Form fields do not pick up changes made to the records that a form's binding sources point at, unless that record is the view model itself. When a nested record changes one of its properties, the field bound to it keeps showing the old value until something else happens to cause a refresh. This is because the Mono binding source does not pass a record's PropertyChanged on to the form. Such fields should update right away, the same way fields bound straight to the view model already do. Otherwise edit forms show stale data to the user.

Today the form base class subscribes only to the view model's PropertyChanged. On each change it walks the form's bindings, gathers the distinct BindingSource data sources and calls ResetBindings(false) on each, guarded by _refreshing against reentry. That covers properties of the view model itself. The current record of a binding source can be a different object, and under Mono its own PropertyChanged never reaches the form, so edits to it are invisible. My fix is to also subscribe OnViewModelPropertyChanged to those records. A record change then goes through the same refresh path, and I don't need a second handler. I'll pull the source-gathering query into a Sources() helper so the refresh and the watcher share it.

Which records are current can change after every refresh, because a view-model property may now point at a different object. So after each refresh I re-subscribe from scratch in WatchRecords(). It unhooks everything in a _records list, clears it, then hooks each distinct INotifyPropertyChanged that is a Current of some source. I skip the view model itself so it isn't subscribed twice. I call WatchRecords() from OnLoad, after the bindings are set up, and at the end of the refresh. Calling it outside the _refreshing block leaves the handler free to fire refreshes while I rewire.

On teardown, where the view model is unhooked, I also set _viewModel to null and call WatchRecords(). Its early return on a null view model or a disposed form then leaves no subscriptions behind, so a closed form isn't kept alive by long-lived records. A test should check three things: changing a property on a record that isn't the view model updates its bound control; after the view model swaps a record, the old record no longer triggers refreshes; and after teardown no record holds a handler.